The QAM overview diagram reaches the running application by casting the result of MelvoTo.GetApp() to QamApp. All of its application access goes through that cast: hooking the connections setting, showing the grey or white toggle buttons, and opening the modulator, demodulator and RTM connections views from the menu or by double-clicking a block. The other modulation modules are being brought onto common application and settings access, and this document should follow. It should stop depending on the QAM-specific application type. Users should see no difference in the diagram, the toggles or navigation.

Today this document casts MelvoTo.GetApp() to QamApp every time it needs the application. It does this in ten places. The constructor subscribes OnSettingChanged to Settings[8].SettingChanged on the current module. The drawing code reads Settings[8] as a ShownConnections value: for Hide it fills RECTANGLE_9 light grey and RECTANGLE_10 white. MenuItemClick casts MainForm to QamModuleForm to call ShowModulatorDoc, ShowDemodulatorDoc or ShowRtmConnectionsDoc. The interaction handler opens the same views on a left double-click on the modulator block, RECTANGLE_8 or MULTITEXT_1. On a left single click it writes Hide or Default into Settings[8] for RECTANGLE_9 and RECTANGLE_10.

What I need is for this file to stop tying itself to QamApp. The sibling modules are moving their setting ids to names like QpskSettings.Setting.ShownConnections, EyeSettings.Setting.ShownConnections, CdmaSettings.Setting.ShownConnections and FhssSettings.Setting.ShownConnections. The QAM overview is the odd one out with its module-specific application cast. The members it uses, CurrentModule and MainForm, are the ones I expect to find on MelvoTo itself. So every cast becomes (MelvoTo) MelvoTo.GetApp(), and the expressions hanging off it stay exactly as they are.

The sibling documents suggest another route: cast to LVModularApp, then cast CurrentModule to LVModule. That would make the files read alike. But it changes more than needed here, and it would mean checking that LVModularApp exposes MainForm in the form the QamModuleForm cast expects. I keep the edit to the cast target only. I also leave the literal index 8, the QamModuleForm cast and the event wiring untouched, so behaviour stays the same. Replacing the 8 with a named setting id, as the other modules now do, is a separate step I can take once a QAM settings type is settled.

The main risk is at runtime, not compile time. The cast to MelvoTo only works if GetApp really returns something of that type. That is likely, given GetApp lives on MelvoTo, but I still need to confirm it for the QAM host. MainForm must still be a QamModuleForm, or the navigation calls will throw. I also have to catch every QamApp cast in the file. A single leftover would keep the old dependency alive and could fail wherever QamApp is no longer what GetApp hands back. Any other QAM files that cast to QamApp still need a look too.

Nothing in the toggle logic changes. Any value other than Hide still counts as showing the connections. The buttons still fire on a single left Click, while the blocks open on DoubleClick. Updates still arrive through SettingChanged rather than a direct redraw. The handler is attached before the first drawing, so the initial shading still reflects the saved choice.

A test should open the QAM overview with the setting stored as Hide and check that RECTANGLE_9 starts light grey and RECTANGLE_10 white. It should then click RECTANGLE_10 and check that the setting becomes Default and the shading updates through the event, then click RECTANGLE_9 and check it goes back. It should also double-click each of the three linked blocks and use each menu id to confirm the matching document opens, all without a cast exception.